The text pipeline used in tests cannot mark a binding segment as a cardinality junction, the way SetupMetadata marks one. Tests therefore cannot show where a source form's copy lands once junctions are involved. A trailing "*" on a segment in a "map" line should mark that segment as a junction.

Today Read builds both sides of every "map" binding with plain DataSlot.Parse, so no segment ever carries junction metadata. Every binding then behaves positionally. With "map A/B/F/V R/S/T/G/V", the copy on F lands on T, giving R/S[1]/T[3]/G[1]/V. That is not what a real setup with a junction on G would produce. I want a small helper that strips a trailing "*" from each id and parses the rest as before. It then sets Metadata on the matching segment to the same "CardinalityJunction" string SetupMetadata uses, so the engine sees what production sees. A separate flag or a new binding parameter would not do: the engine already reads the junction from segment metadata.

A new core test should put the marked and plain forms of the same binding side by side. The marked form puts copy 3 on G, giving R/S[1]/T[1]/G[3]/V. The plain form keeps it on T. The job tests that relied on positional copies, for IA 2210, the W-2 forms and 8949, probably need to be rewritten with starred bindings. The agency code that read copies from a fixed segment index, or rewrote the Installment copy itself, likely needs a fresh look too.